The C# drawing extension no longer builds against the current shared drawing and type libraries. In its raster path, this shape renderer still calls the thick-line helper under the old class name, matches on the old name of the outline-only draw state, and uses an unqualified point type that is now ambiguous. These are compile errors, so none of the drawing code can ship. I want the renderer to build again with the same output as before. Raster lines, outline-only drawing and the selected or focused outline tints should all look exactly as they do now.

In the raster branches, this renderer draws thick lines through PixelLineDrawer.DrawThickLine, passing the pixel buffer, stride, clip rectangle, endpoints, colour and width. One call uses the pick colour for the hit-test surface, and another traces polygon edges before AsmDrawPolygon.FillPolygon runs. The draw-state switches also have a case for DrawState.Outline, which sets fillType to FilledType.Null. The combinations Outline | Selected and Outline | Focused do the same and also swap color to fillColor. Everything is written against names the shared libraries have since renamed.

Across the sibling renderers the direction is clear. The line helper now lives on RasterPrimitives with the same DrawThickLine signature, and the wire renderer already calls it that way. The outline state is now DrawState.OutLineOnly, as the main draw loop's state and measure_state assignments show. Several neighbouring files also pin PointL to Renrano.Drawing.CS.STRUCT.PointL through a using alias. That suggests two namespaces in scope each expose a PointL, so an unqualified reference no longer resolves. This file imports Renrano.Utility.Math statically and probably brings in another PointL through a namespace import. I'll add the same alias here rather than fully qualifying each use, so this file matches the others.

I could instead add a compatibility shim in the shared library, such as an obsolete PixelLineDrawer forwarding to RasterPrimitives or an Outline alias on the enum. That would leave two names for one thing, and the flag-combination cases are exactly where duplicate enum values would cause trouble. The rest of the codebase is moving to the new names directly, so I'll just rename the call sites and case labels. The arguments and bodies stay as they are.

The flag combinations are the edge case. The cases are compile-time constants built from OutLineOnly | Selected and OutLineOnly | Focused. They only compile if those values differ from each other and from plain OutLineOnly, which held for the old name and should hold for the renamed member as long as its bit value is unchanged. That still needs a check against the enum definition. The PointL alias matters for screenPoints: its .x and .y feed DrawThickLine, and the array goes to AsmDrawPolygon.FillPolygon. I need to confirm that the STRUCT type is the one FillPolygon expects, or the alias will just move the error somewhere else.

Beyond this file, other renderers need the same treatment, and the main draw loop has already been updated. I'll search for any remaining PixelLineDrawer or DrawState.Outline references so the whole assembly builds. Renames around DrawState.Select versus Selected and around the FilledType helpers are happening nearby too. I'll leave those alone here unless the compiler flags them in this file.

A test should render a line and a polygon in Raster mode and compare the pixels with the old output: same endpoints, same width, same colour. It should also check that the pick-colour line still carries the object's ID colour. For draw state, it should confirm that OutLineOnly produces an unfilled shape in the normal colour. OutLineOnly combined with Selected or Focused should produce an unfilled shape drawn in fillColor.